Several enum members in the CDC namespace have been renamed, and call sites still use the old names, so the project does not build. The project-settings printout compares StorageMethodOfStringData against a string-storage member name that no longer exists. It needs to compile again and still print the correct upper-byte or lower-byte label.

The printout code sets proSettingCDC.StorageMethodStringData by checking whether the project's StorageMethodOfStringData equals eStorageMethodOfStringData.UpperByte. If it does, the code uses "WNV_FROM_UPPERBYTE_50"; any other value gives "WNV_FROM_LOWERBYTE_50". The enum member is now called E_STORAGE_METHOD_OF_STRING_DATA_FROM_UPPER_BYTE, so the reference to UpperByte breaks the build. I could add a compatibility alias to the enum, but the other call sites in this rename (eLineStyle, ePattern, eScreenCommand and others) are updated to the new names directly. Renaming the reference here keeps the code consistent with them.

Only the identifier changes. The comparison, the fallback to lower byte, and the resource keys stay the same. The numeric-data line that follows compares against its own enum; it probably needs a look in case that enum was renamed too. A test should check both branches: the upper-byte setting prints the upper-byte label, and any other value prints the lower-byte label.